In the layout designer, when I select an entry in the page-end command list (listBoxEndRight), the parameter combo boxes (comboBox11, comboBox10, comboBox9, comboBox8, comboBox7) fill with the wrong values. They show parameters of the page-start command at the same index, not of the selected page-end command. This happens for both DATECS and SANEI printers. Editing page-end commands is unreliable because what the user sees is not what is stored. It can also fail when the page-end list has more entries than the page-start list. The combo boxes should show the selected page-end command's own parameters 1 through 5.

Right now, when an item in listBoxEndRight is selected, each parameter combo box is filled by indexing into a GlobalData array with listBoxEndRight.SelectedIndex. It reads parameter[1] through parameter[5] and picks the DATECS or SANEI array through PrintData.isDATECS(). The problem is the arrays it reads. Every one of these branches uses GlobalData.PageStart_DATECS or GlobalData.PageStart_SANEI, even though the index comes from the end-side list box.

This is almost certainly a copy of the page-start handling where the array names were never changed. The result is that the page-end editor shows whatever the page-start command at the same position holds. The mismatch can do more than show wrong text. If PageEnd has more entries than PageStart, the index can run past the end of the start array and throw. The reverse case shows silently stale data.

The fix is to read from GlobalData.PageEnd_DATECS and GlobalData.PageEnd_SANEI in all ten places. That covers five combo boxes, each with a DATECS and a SANEI branch. I assume those arrays exist with the same element type, because the page-end list must be backed by something. I still need to confirm they are the arrays that listBoxEndRight is built from. I could pull the repeated branches into a helper that picks the array once. I'm keeping the structure as it is, though, so the fix stays a clear correction of names rather than a refactor mixed into a bug fix.

Beyond these reads, I should check the matching write paths. These would be the handlers that save combo box edits back for the page-end command. If they have the same copy-paste mistake, edits made here would overwrite page-start commands. Each read path sits under some condition that leads to the else branch I haven't changed. I'm leaving those conditions alone, but the selection index may be -1 when nothing is selected, so I should check that those guards cover that case.

For testing, I'd set up PageStart and PageEnd arrays with different parameter values at the same index and select an end entry. Each of comboBox11 through comboBox7 should then show the PageEnd value for its parameter. This should be checked under both the DATECS and SANEI settings. I'd also add a case where the end list is longer than the start list. Selecting the last end entry should fill the boxes and not throw.